A Firebird binary stream that already holds stored data can be closed and reopened with Open in Append mode, but the factory refuses to create an Append stream on such content. The reopen path should refuse it the same way, so the two entry points behave consistently.

Today Open checks only one thing when the requested mode differs from the current one: the stream must be closed. After that it switches mode_ and marks the stream opened. Read rewinds to the start. Write starts a fresh chunk, and Write first cleans the stored chunks, as a new write stream does. Append gets no special handling, so reopening for Append goes ahead on a binary that has stored chunks. CreateBinaryStream throws NotImplementedException in that case, so the reopen path is a gap.

I'll add a guard after the closed check. When the new mode is Append and IsEmpty is false, Open throws the same NotImplementedException with the factory's message. Append on an empty binary still works, and so does reopening in the same mode. I'll also update the comment above it. The test should close a read stream, confirm that Open(Append) throws, and confirm that a later Open(Write) still succeeds, so the failed attempt leaves the stream usable.